Nothing in the Job 17 auction tests covers the sell page of the auction window today. The tests check that the item list fills the bag and that the treasure panel's shop limits are right. They never check that opening the window and switching to its second tab shows the player's auctionable bag items. A regression there, such as empty cells, the wrong count, or a wrap list that never fills, would go unnoticed. We want a test that opens the sell page and confirms it shows the expected two sale items.

The existing auction tests stop at bag contents and the treasure panel. I want to cover the sell page through the real UI path. First I enter the scene and wait, up to 600 frames, for guid 70001 to land in the bag, because the sell list is built from the bag. Next I open NewAuctionUI and wait for BuyPage() to appear. Then I fetch the right-side diamond tabs from the window's AttributeList at m_lstGameObj[1] and click the second tab's child. Driving the click this way exercises the switching logic instead of constructing NewWantSaleLogic directly.

The sell page's list is a wrap list, with rows holding three cells each, so I cannot simply count children. The wrap content keeps pooled rows and cells that stay inactive when there is no data. I therefore walk the rows under m_lstGameObj[2], skip inactive rows, and count only the active cells that carry an AuctionSaleItem component. That filter keeps spare pool slots and decoration children out of the count.

The test should pin the count at exactly two, matching the fixture's auctionable bag items. It should also close the window at the end so later tests start clean. The FramesUntil waits have distinct failure messages (bag not filled, window not opened, sell page not opened), so a failure points at the right stage. The related marry, pvp and ling gang tests are getting similar wrap-list and toggle checks in the same spirit.